The final-levels popup is tied to the last unlock stage. It only shows once the last stage is reached and that stage's date has passed. Designers want to set the date the final levels arrive on its own, separate from the stage schedule. If no such date is configured, the popup should never show.

Today isDateReached returns true only when findStage() equals level.Length - 1 and DateTime.Now is on or after the last entry of dates, parsed as yyyy-MM-dd. The moment the final levels arrive is therefore locked to the last unlock stage. The popup cannot be scheduled for a different day, and the check depends on findStage and on level and dates having matching lengths. I'll add a public finalLevelsDate string in the same yyyy-MM-dd format. isDateReached will compare against that alone and drop the stage check.

An empty or null finalLevelsDate must return false rather than throw in ParseExact, so unconfigured scenes never show the popup. A malformed non-empty value would still throw, which is acceptable for an inspector setting. The class summary needs rewording. Existing scenes will need finalLevelsDate filled in, probably with what was their last dates entry. Tests should pin down three cases: a past date returns true, a future date returns false, and an empty string returns false, each regardless of the current stage.